When a caller opens the basic or portal tutorial dialog with a follow-up callback in its BasicOKDialogParam, the callback never runs after the player clicks Next to close the tutorial. The follow-up should run once the tutorial closes, so that a flow that continues after a tutorial doesn't stall.

Both tutorial dialogs hold an `action`. It probably comes from the BasicOKDialogParam passed to DialogManager.Show, but that still needs a check. Their Next handlers never invoke it. PortalTutorialDialog's handler shows the UI controls and calls DialogManager.Hide, then returns. BasicTutorialDialog's handler steps through its pages and on the last step does its own work and stops. So whatever a caller hands in is silently dropped. I'll invoke `action` at the end of each closing path, after the hide, with a null check, because callers often pass no follow-up.

For BasicTutorialDialog I have to make sure the call sits on the final-page branch and not on every Next press. Otherwise it would fire early. The test opens PortalTutorialDialog and BasicTutorial with a callback that counts up. It presses Next once for the portal dialog and three times for the basic one, waits, and asserts the count is exactly 2. That pins both that the callback runs and that it runs only once per dialog.